The shared API test host has no way to control what the cloud text-to-speech providers (Azure and ElevenLabs) answer. Upcoming end-to-end tests for jingles, TTS, the scheduler and prayer times need to run cloud TTS flows deterministically and offline. Each test should be able to script the providers' HTTP replies. When a test scripts nothing, the providers should fail cleanly instead of reaching the network.

Today the `ApiApp` fixture, a `WebApplicationFactory<Program>`, boots the real composition with a temp home and a licence server stub, but it leaves the cloud TTS HTTP traffic alone. The providers use named HTTP clients, "AzureTts" and "ElevenLabsTts", so any test that touches them would probably go out to the real services. To test TTS routes reliably, I need to intercept at the primary message handler of those named clients. That keeps the providers' own request building and response parsing in the path, which mocking a higher-level interface would skip.

I'll override `ConfigureWebHost` and use `ConfigureTestServices` so the replacement is applied after Program's registrations. For each name I'll set the primary handler to a small handler that calls back into the fixture. The fixture exposes a settable `CloudTts` delegate, so tests can change replies at runtime without rebuilding the host. When the delegate is null, or it returns null, the handler replies 503, which stands in for a provider outage. The fixture is shared per collection, so a test that sets `CloudTts` should probably reset it afterwards. The new jingle/TTS job tests should pin down both a scripted success and the unset failure path.